On the Teach tab of the main window, a sensor can stay selected after the Remote Programmer (Rp1) has been taken off its face. The Configure tab already deselects a sensor once its link drops. The Teach tab does not, so a teach can still be opened on a sensor that is no longer there. Wanted: when no teach is running and the selected sensor loses its link, the Teach tab drops that selection and the teach buttons are no longer offered. A teach that is already running should keep its sensor and simply withdraw its Next button until the Rp1 is back.

The main form's per-tab handling, case 3 for the Teach tab, only rebuilds the sensor list in comboBoxTeabriroMexs when the placeholder entry at index 0 is selected. It never checks whether the sensor that is picked is still linked. Configure does check this and calls DeSelectSensor, which is probably what closes groupBoxTeach there. On Teach, a sensor whose Rp1 has been lifted therefore stays selected, and the buttons that open a teach stay available for it.

I'll bring Teach in line with Configure, with one condition. The deselect should happen only when m_TeachCtl is null, which means no teach is open. During a teach, lifting the Rp1 is a normal thing to happen, and the teach control already reacts by disabling buttonNext. If I deselected the sensor then, the running teach would lose the sensor it is working on. The check also needs comboBoxTeabriroMexs.Text to start with sensorPort.PortDescription, so that only the affected port clears the selection and a change on some other port does not. Once the deselect has happened, the existing index-0 rebuild should repopulate the list.

The current test only opened UCRecalibrateMaxRange on its own through ShowTeach, so it never drove the Teach tab inside the main form. I'll rewrite it to use RunMain. It switches to the super view with menuItemViewSuper, selects tab index 3, picks the sensor at index 1, and clicks buttonTeachRecalibrateMaxRange. It then creates and deletes the "detached" file in the Rp1 folder, as the old test did, to check that Next goes away and comes back. Next it cancels with buttonBack, picks the sensor again, checks that groupBoxTeach is enabled, detaches once more, and waits for groupBoxTeach to become disabled. One assumption needs checking: that Back actually clears m_TeachCtl. If it does not, the new condition never fires after a cancel.

All the assertions happen outside the delegate, against a single array of five booleans. That way a failure on the UI thread doesn't get swallowed, and the file is deleted before the check runs. The method name changes to say that a lost sensor is not offered.